When a camera's name contains uppercase letters, the SDP response's a=control attribute still contains the camera segment. It should hold only the requested path without the camera name, falling back to "live" when nothing else is left. Clients that follow this control path get the wrong track URL.

The control attribute is built by lowercasing the request's PathAndQuery and then removing "/" plus the escaped media source name. Only the path is lowercased, though. Uri.EscapeDataString(ParentRequest.MediaSource.Name) keeps the name's original case. For a name like "Cam1" the search string "/Cam1" never matches "/cam1/..." in the lowercased path. Nothing is removed, so the control ends up as "cam1/..." or similar instead of "live" or the remaining suffix.

The smallest fix is to lowercase the escaped name too, so both sides compare in the same case. Percent-escapes also become lowercase this way ("%2F" becomes "%2f"), and that matches because the path is fully lowercased as well. I'm keeping ToLower on the output because the existing control values are lowercase. A test should use a mixed-case name, with and without a trailing segment, and expect "live" or the lowercased suffix. A name with characters that need escaping should also be covered.